The data object classes no longer agree with the shared key-type and command-state enumerations. Each class uses its own names for the same four ways of loading rows: by one key, by one parent key, by a key list, and by a parent-key list. It also uses its own name for the failed command state. The enumerations now have a single vocabulary, so this class has to use it or it will not build. Loading, child loading, updating, in-memory filtering and error reporting must behave exactly as they do now.

Right now this class branches on cmdhelper.KeyType using Keyed, Parent, MultipleKey and MultipleParent. Keyed goes to FillByItem, Parent to FillByParent, MultipleKey to FillByItemList with ";", MultipleParent to FillByParentList with ";", and anything else to a plain Fill. The same names come back in two more places. When a child command for docFTVRSchedaARCampo is built, in both the fill path and the update path, it is tagged MultipleParent and given the joined GUID list. cmdhelper_Filter also picks its filter expression from the same names. In the two catch blocks, a failed command has its state set to enDataObjectCommandState.Exception.

The other data objects that change alongside this one show why it has to move. Every class now expresses the four loading modes as Item, Parent, ItemList and ParentList, whatever it called them before (PrimaryKey, SingleKey, RecordKey, ListKey, MultipleRelation and so on). Keyed, MultipleKey and MultipleParent will probably stop compiling here. The failed state is now called Aborted, so Exception probably goes away as well.

What matters most is that each old name maps to the right new one, not merely to a name that compiles. The Select Case ends in a Case Else that falls back to da.Fill. If a branch is mapped wrongly, or a member is left unmatched, the class will not fail. It will quietly load the whole table, or the wrong subset. So the mapping is Keyed to Item, MultipleKey to ItemList and MultipleParent to ParentList. Parent already has the right name and stays as it is. The child commands built for docFTVRSchedaARCampo pass a semicolon-joined list of parent GUIDs. They must become ParentList and not ItemList. Otherwise the child object would match that list against its own GUID column instead of the parent column. I am not adding aliases or translating between old and new values. Keeping two vocabularies alive is exactly the inconsistency this work removes.

For cmdhelper_Filter, the expressions themselves stay the same. Item still produces "GUID = '...'", and Parent still filters on GUIDP_VRScheda. The list cases keep the substring test: the key string LIKE '%' + CONVERT(column,'System.String') + '%'. That test still accepts any GUID whose text appears anywhere in the list, and it still depends on the list using the text format that CONVERT produces. I am only renaming, so none of that changes. The explanatory comment on the parent-list branch still mentions the MultipleKey case. That name will no longer exist, so the comment would read better if it pointed to the item-list case.

In the error handling, only the state value changes. LastException is still set to the caught exception. The "!" plus message is still appended. The Finally block still closes the return string with "}" and stores it in command.ReturnValue. Callers that check for the failed state by name will need to use Aborted. Those checks probably live elsewhere and need a look, as does anything else in the project that still uses the old key-type names.

A test should fill with each of the four key types and assert which adapter method runs. It should also confirm that an unset key type still does a full Fill. It should check that the child commands for docFTVRSchedaARCampo carry ParentList in both the fill and update paths. It should exercise the filter for each key type and compare the generated expression text. Finally, it should force a database error and a general error and assert that CommandState is Aborted, that LastException is the thrown exception, and that ReturnValue contains the message and ends with "}".